The tournament "buy lives" single-choice popup no longer builds against the current project APIs. Its call sites still use old names: the coins price-package enum value, the named arguments for opening the buy-coins view, for building the purchase model and for the lives-purchase analytics event, and instance access to the rewarded-ad enabled flag. The popup should compile again and behave exactly as before. Chip packages should still check the chip balance and show the chip sprite, the same purchase tags and analytics values should be sent, and the ad fallback on "No" should still work.

Today the popup's buy handler branches on `pricePackage.type`. For the chips package it reads `UserModel.user.chips`, sets `isGem` to false and labels the type "Chip". If the balance is short, it opens `BuyCoinsView.PresentBuyCoinsView`, records the ongoing heart-purchase data and sets a new `PurchaseModel` on the user model. Either way it sends `SendLivesPurchaseButtonEvent` and dismisses. The sprite setup picks index 0 for gems and 1 for chips. The enum value these branches use, the named arguments at the three call sites, and the `this.RewardedAdManager.IsAdEnabled` access no longer match their targets. So the file stops compiling. The related files move to new parameter names too (`animObject`, `placement`, `message`/`timeout`/`id`), so this looks like a sweep across the project and not a one-off.

I keep this to renaming at the call sites and leave the callees alone. I don't add compatibility overloads or restore the old enum name, because the other call sites are already moving to the new names and a second spelling would only spread. The enum comparison becomes `PricePackageCoins` in both places it is used. For `IsAdEnabled`, C# rejects reaching a static member through an instance, so I call it on the type. It is probably fine to write it as `RewardedAdManager.IsAdEnabled` even if an injected member has the same name, but I should confirm it resolves to the intended class.

The risky part is the purchase model. Named arguments bind by name, and the old `trigger` label now means something else. "tournament_lobby" has to go to `trigger`, "retry" to `purpose` and "not_enough" to `reason`. I need to check the `PurchaseModel` constructor to make sure those names mean what the old marketing position, source and trigger meant, or the purchase tags would silently change. The same check applies to the analytics call: `price` gets the package amount, `currency` the "Chip"/gem type string and `count` the lives amount. For the buy-coins view, `didOpenForBuyGem` should still receive `isGem`, so a gem shortfall still opens the gem tab.

Other call sites of these APIs across the project probably need the same edits and still need a look. A test should pin down that a coins package compares against the chip balance, uses sprite index 1 and opens the coins tab when the balance is short. It should check that the purchase model carries the three tag strings in the right fields and that the analytics event reports price, currency and count unchanged. It should also check that "No" still presents the rewarded-ad tournament popup when ads can continue and are enabled.